Many files in the contracts project import namespaces they no longer use. This file pulls in VirtualDiskBlock, Tasks.Scheduled, VirtualDiskChain, Crypto, DeltaCompression and BlockSizeInfo. The extra imports add noise, blur real dependencies and produce IDE and analyzer warnings. They should be dropped without changing behaviour.

This file's using block includes several namespaces that its types probably no longer reference: Replay.Core.Contracts.VirtualDiskBlock, Tasks.Scheduled, VirtualDiskChain, Replay.Common.Contracts.Crypto, DeltaCompression and BlockSizeInfo. They are likely leftovers from earlier refactors. The directives it still needs, such as Repositories, RecoveryPoints, Buffers, ProtectedItems, VirtualDiskDriver and Oracle.Rman, stay. I am doing the same sweep across other contract files, including the Oracle Rman backup files, event definitions and the Phantom contracts. I am trimming the directives and leaving the type code alone, except for a new HeartBeatResult alias directive and a new RelatedServer enum member.

The main risk is a type that still resolves only through one of these namespaces, or an extension method brought into scope by one of them. Either would break compilation. It would not silently change behaviour, unless overload resolution shifts, which seems unlikely here. So the check is a clean build of the whole solution with no new errors. Removing dead usings changes no runtime behaviour, so no new unit test is needed.